The custom message dialog class has a cryptic name, `ezMSG`, and one file even refers to it through an `EZButton.` qualifier. Callers across the project should refer to the dialog under one clear, descriptive name, so that error and prompt code is easier to read and maintain.

In this file, GetPartArray and the rectangle-drawing method both declare a local `ezMSG MSG`. In their catch blocks they build one, call ERROR() and OK(), and set MSG to ex.Message. The same type appears in many other files as the custom dialog for yes/no questions, errors and exclamations. Each of those uses wraps the dialog in a try, with a standard MessageBox as the fallback. The name tells a reader nothing about what the class is. I want a single descriptive name, and I'll call it MessageDialog.

I'm renaming the type and leaving the call pattern alone. The ERROR(), OK(), MSG, YES(), NO(), QUESTION() and ShowDialog() calls keep their shape, so behaviour should stay the same. I'm not folding these calls into MessageBox, because the fallbacks exist for a reason. Every reference has to move together, including the one written as `EZButton.ezMSG`, which probably means the class namespace or a using directive needs a look. Files not yet updated would fail to compile, so a clean build that still shows the same dialogs is the check I'll rely on.